The tournament code reads and writes the shared save store, Telemetry.SaveStore, through accessor names that say nothing about what they do, such as dwz and dxh. In the draw and round setup it is hard to tell which calls read a flag and which write a number, and a reader has to open the store class to find out. I want every call site in TournamentData to use clear names that say whether the call gets or sets and what value type it handles, like the existing SetBool. Every section, key, default and stored value must stay exactly the same.

The draw setup in this part of TournamentData talks to Telemetry.SaveStore a lot. It checks the "CpuMatch"/"View" flag through dwz with a false default. When the check passes and the draw mode is not bpd, it moves the round into viewRound and resets round to 0. For each "RoundNN" section it writes NbPlayer, Odd, Round, EntryPoint and RacePoint through dxh, always passing a double. Any remaining sections up to i < 5 get Round set to -1.0. At the end it writes "RoundPoint" Entry and Race, and earlier, in one branch, it sets "WT_Intern"/"CustomCourtBg" to -1.0. The logic is fine. The trouble is that dwz and dxh tell a reader nothing, so the Odd 1.0/0.0 branches and the player-count handling are harder to follow than they should be.

The store already has a readable SetBool, so the clear course is to give the other accessors names of the same kind. In this file dwz reads a bool, so it becomes GetBool. dxh writes a double, so it becomes SetDouble. The sibling TournamentData files use more of the family. dxg writes a ulong, dxa reads an int with a trailing bool argument, dwy reads a string, dxd reads a float, and dxe writes a string. Those become SetULong, GetInt, GetString, GetFloat and SetString. I could add readable wrappers that forward to the old methods. But then there would be two names for each operation, and the unclear ones would keep spreading. A straight rename, with the methods themselves renamed, keeps a single name per operation.

The rename has to be purely mechanical. Each renamed method must keep its parameter list, its default-value semantics and its return type. That way a call like GetInt(section, key, 0, true) behaves just as dxa did. Some callers in other files pass an int or float to the double setter, for example pendingCount, index and scores[index]. Those still convert implicitly. I need to be sure no new overload, such as an int or float SetDouble, makes the compiler pick a different method. The casts at the call sites here, such as (double)playerCount and the ternary of 0f or -1f cast to double, stay as they are.

Some calls in this method are left alone for now. The bzq.dwg calls take SaveStore as an argument. They write NbPlayer, SubDraw, TrnWeek and TrnYear through a different object, so I don't rename them here. That probably deserves its own look later. Also, Telemetry.dkl is passed into dxe in another file, and that call keeps its current name.

Because the method declarations change, every call site in the project has to move at the same time, or the build breaks. That includes the bracket/result code ("Board"/"LastResult"), the sponsor and objective block, the qualification offer code and the end-of-game ranking merge. There may also be other callers outside TournamentData, and I need to search for each old name. A leftover reference will show up as a compile error, not as a silent change in behaviour.

Since behaviour should not change, the test should pin down the values in the store after the draw setup. I'd check NbPlayer, Odd and Round for each RoundNN section, and that the sections past the active rounds up to Round04 hold Round -1. I'd check that RoundPoint Entry and Race match the entry and race points, and that CustomCourtBg is -1 when that branch runs. I'd also check that with CpuMatch/View set, the draw is treated as if round were 0, except in bpd mode. A clean build with no old accessor names left is the other half of the check.